The list view handlers carry leftover clutter. Two ColumnWidthChanging handlers, one for lv_devdeviatetable and one for lv_devicelist, fetch a column header into a local that is never read. The font assignment in listview_add_item has a stray double semicolon. I want these tidied so the code reads cleanly and stops drawing unused-variable warnings, with no change in behaviour.

In lv_devdeviatetable_ColumnWidthChanging the handler stores Columns[e.ColumnIndex] in a local ch. It then ignores ch and indexes the collection again to set e.NewWidth back to the current width. The same thing happens in lv_devicelist_ColumnWidthChanging in the other form, with a local named header. Both locals are dead. I could instead make the assignment use the local. Deleting it is simpler, because the existing line already says plainly what it does. The lookup has no side effect, so removing it cannot change how column resizing is blocked.

The empty statement after the Font assignment in listview_add_item does nothing. Dropping it is purely cosmetic. No test is really needed. At most I would check by hand that columns in both list views still refuse to resize and that added rows still get the 宋体 10pt font. It is probably worth a quick look for similar dead locals in other ColumnWidthChanging handlers.